Recalculating a project's quotes hides errors. If a box number, a drawing number (图号) or the whole recalculation fails to read from the database, or if the project totals cannot be written, the failure is swallowed and the totals quietly come out too low. Users get no hint that figures are missing. When a part of the recalculation fails, the user should be told which drawing or box was left out, along with the error message, so they can trust the totals or fix the data.

The recalculation loops over drawing numbers, and for each one over its box numbers. Each box's cost and quote are computed inside its own try block, and each drawing's update through UpdateTuhaoCalc sits inside another. Both use a bare catch that only carries a comment about skipping. The outer try around the whole run has a bare catch too, commented as silent handling, and so does the method that writes the project totals by id. Skipping a failed item is fine, because one bad table should not stop the rest. Staying silent is not, because the summed totals then leave that item out and nothing says so.

I'll keep the skip-and-continue structure and catch Exception ex at each level. Each catch shows a warning MessageBox owned by this, titled "重算". The box-level message names th.Tuhao and xh.Xianghao and says their cost and quote were not counted. The drawing-level message says the drawing was not counted in the project total, and the outer and totals-write messages carry ex.Message. Rethrowing is the other route the code suggests, but it would abort the whole recalculation, which is worse here. One edge case is that many bad boxes mean many dialogs. I accept that, since each one stands for a missing amount. The table-creation helpers elsewhere now throw instead of swallowing, and callers that reach them probably need a look too. A test should make one box's table unreadable and check that a warning naming that drawing and box appears while the other boxes still total correctly.